The T061015 tax form code carries many using directives for namespaces it no longer needs. Some of these point at namespaces that are being reorganized or retired. The files should import only what they use, so the forms still build cleanly and stay easier to maintain.

This file sits in eTax.TaxForm.T061015.T061015003.R061015003. Among its imports are eTax.Library.Function and its Configs namespace, eTax.Library.ReportXML, eTax.Data.Function and its Configs namespace, eTax.Data.Report.ReportHelper, and a group under eTax.Data.Base (Db, DbHelper, Model, VO, IDAO.ExecutorDAO). I believe none of these are referenced in the body. They look like leftovers from copy-pasted form scaffolding. Related files are being pointed away from DOM.T961015 toward DOM.IncomeTaxForms, so stale imports are a real build risk and not only clutter. I am dropping these directives and leaving the file's code as it is. The DevExpress, Controller, Helper.T061015 and Register.SB.T061015 imports stay.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break the build or quietly bind to a different overload. The compile is the check here. I should build the solution, look for missing-type or ambiguity errors, and confirm the form still opens and binds its data as before.